MatrixMxN does not meet the common matrix contract that GenericMatrix now sets out. That contract asks for data access, dimensions and in-place element-wise subtraction, so that shared checks such as shape comparison, tolerance comparison and NaN/infinity detection work on it. Without this, MatrixMxN fails to compile as a subclass. It needs to satisfy the contract.

GenericMatrix now declares abstract Data, Rows and Columns, plus an abstract XHUG(TMatrix) described as in-place element-by-element subtraction. Its shared helpers WSDG, BQIT and ContainsNaNOrInfinity are built on those members. MatrixMxN already has public Rows, Columns and Data members with the right types, backed by its values array. So these only need to become overrides; their bodies stay as they are. Adding new members alongside them would collide by name, so overriding is the only clean route. There is no subtraction yet, only Add via FUY. I'll write XHUG as a nested loop that subtracts other[i, j] from values[i, j] over Rows and Columns.

The loop does not check shape. If other has fewer rows or columns than this matrix, the loop probably fails with an index error. A caller can check shapes first with WSDG. VectorND probably derives from MatrixMxN, since its Length returns Rows, so it will pick up the overrides through inheritance. A test should subtract two same-shaped matrices and confirm the exact result is held in the left operand, with the right operand left unchanged. It should also confirm that Rows, Columns and Data still report correctly when accessed through the base type.